Every repository that maps a DataRow to an entity clears the entity's IsInitializing flag as one more member of the object initializer. That mixes it with the column mapping, and a column added after it would be set while tracking is already live. Clearing the flag should be its own step, done the same way everywhere, once the whole object is built.

Today this mapper builds the entity with one object initializer. It copies AC_RemiseNouv, AC_DateApplication, cbCreateur and cbModification, among other columns, from the row, using null when the value is DBNull. The last entry, IsInitializing = false, sits in the same list. It works only because initializer members are assigned in order. Anyone who adds a new column below it would set that column after initialization is over, so whatever IsInitializing guards would probably see it as a change.

I'll keep the initializer for data only. After it I'll set obj.IsInitializing = false as a separate statement, just before the return. That makes clearing the flag clearly the last thing that happens. The value casts and null handling stay as they are. The same move has to go into the other I7_70, _100C and _100C_V3 repositories so they all match. A test should build an entity from a row and check that IsInitializing is false and that every mapped field, including a null cbModification, comes through correctly.